When a git command run from the editor fails, git usually reports "fatal: ..." on stderr, not stdout. Today such failures are only logged, and the caller gets back empty or partial stdout as if the command had worked. Fatal git errors should be raised as failures whichever stream they arrive on.

The wrapper runs git through RunShellCmd.RunCommand with Application.dataPath as the working directory. It throws only when result.output contains "fatal" or is exactly "no-git". Everything else on errorOutput is just logged, and stdout is returned. Git writes its fatal messages, such as "not a git repository" or a bad revision, to stderr. So real failures slip through, and callers go on with empty output. The fix is to also check errorOutput for "fatal". I leave the logging of non-fatal stderr as it is, because git prints ordinary progress and warnings there.

errorOutput may be null, so I use a null-conditional check compared against true. The exception message already joins output and errorOutput, so the stderr text still reaches the user. I update the comment so it matches the new rule. A test should check that a command which writes "fatal" only to stderr now throws. It should also check that a warning on stderr without "fatal" still returns stdout and does not throw.